The network overview dialog has three problems. Cancelling the slave configuration dialog does not undo what was changed in it: PDO mapping edits stay on the slave as if OK had been pressed. After a slave's values are imported, its PDOs show no terminals in the host tree, unlike a freshly added slave. Removing slaves, especially the one in the last row, can break the node grid under Mono. Cancel should leave the slave exactly as it was, an imported slave should look like an added one, and removals should not fail.

Right now the configure handler just calls frmNode.ShowDialog(this) and ignores the result. The node dialog edits the NodeWrapper in place, so Cancel only closes the window and the changes stay. The fix is to keep a copy when frmNode is a NodeConfigForm. I call pNode.Backup() and then take pNode.Clone(m_pProject). If the dialog does not return DialogResult.OK, I call Revert() on the clone so the backed-up PDOs and values are written back, and RefreshChildren(true) to rebuild its children. Then the clone replaces pNode in m_pProject._lstChildren. Trying to undo each edit inside the dialog would touch many code paths, while a snapshot and swap covers every kind of edit at once. The module dialog gets no backup, so it still keeps its in-place behaviour. The later refresh should work on whichever pNode is current, so I reassign pNode to the clone.

In the import path, the new NodeWrapper is built from the node the same way as after loading a project, and that leaves its PDOs without terminals. Calling RefreshChildren(true) on it should give the same children an added slave gets. The test should assert that every PDO of the imported slave has children in the host tree.

The grid refresh sets nodeBindingSource.DataSource to the new list while m_gridNodes stays bound. Mono's grid keeps its current cell on a row that may no longer exist, which hurts after the last row is removed. I detach m_gridNodes.DataSource first and reattach it after the list is swapped. One test should remove the last-row slave first and then the rest. Another should cancel a refused PDO mapping edit, reopen the dialog, and check that TPDO0 has its single entry back.